Some of the service code is harder to read than it should be. It has vague field names like `Deleg` and `rewardedEnded`, a misspelled `FetchAllFacebookriends`, single-use temporaries, and redundant casts. I'd like these cleaned up so the code reads clearly. Behaviour should not change, so callers and results stay exactly as they are.

In FBDelegate, the graph callback is stored in a private field called `Deleg`, which says nothing about what it holds. The success branch also parses `result.RawResult` into a local `userInfos` and then resolves `resultPromise` with it. That name is misleading, because the route is arbitrary and the result is not always user info. I'll rename the field to `graphCallback` and resolve directly with the parsed object. The guard on `Cancelled`, `Error` and a null `ResultDictionary` is unchanged, and `StartCall` still hands the callback to `FB.API` on the main thread.

This is part of a wider tidy-up with the same goal. The rewarded-ad field becomes `rewardToken`, since it holds the token or null rather than an "ended" flag. The `gameId` temporary gives way to using `androidId` directly, and the casts on `null`, `as T` and `Accumulate` go. The misspelled `FetchAllFacebookriends` becomes `FetchAllFacebookFriends`. That is a public name, so every caller needs updating, and I still need to look for any outside that file. Every edit should be semantics-preserving, so existing tests should pass untouched. A test that the promise resolves with the parsed raw JSON would still be worthwhile.